When the test host sets an input field with `set NAME VALUE`, only the InputField's text changes. A Text component on the same object keeps its old value, so the field does not show what was typed. A typed name should appear there, as it would for a real user.

For an InputField, the set command in Host currently writes only `field.text`. In a real Unity UI, the input field's text component displays what was typed. In these scenes, though, objects such as playernameInputField and IPInputField carry their own Text component on the same GameObject, and nothing updates it. Anything that reads that Text, or that `look` reports, therefore sees stale text, even though the InputField holds the new value. I set the field's text first, then look up a Text on the same game object `go` and copy the value into it when one exists. Objects without a Text keep today's behaviour.

The interactable and Button checks run before this branch, so they still take precedence. The scene builder also needs IPInputField to carry a real InputField next to its Text, so `set` can reach it. A test should set playernameInputField, save, reopen Config, and check that `look` reports the entered name.